The CPU load monitor hands a callback to the native PVToolbox library when Start is called. If handlers are added to or removed from the Measurement event after that, the delegate native code still holds can be garbage collected, and later callbacks from native code may crash. The callback must stay alive.

Start passes this_cpuLoad_MeasurementDelegate to SetCpuLoadCallback. That field is the combined multicast delegate behind the Measurement event. The comment on it claims that holding it keeps the native callback reachable, but delegates are immutable. Every add or remove (the add accessor uses +=, and remove probably uses -=) replaces the field with a new instance. After that, nothing managed references the instance native code received, so the GC may collect it while native code keeps calling it.

I am adding a separate field, nativeCallback, that always holds the exact delegate last passed to native code. Start assigns it right before calling SetCpuLoadCallback. The event field is left free to change, and its old comment moves to the new field, where it is true. Calling Start again replaces nativeCallback along with the native registration, so the two stay paired. A test should call Start, add and remove handlers, force a full GC, and check that native callbacks still arrive without faulting.